The storage tests create the "bcagent" blob container themselves every time one is built, and the printer tests do the same through the storage tests. Container creation belongs to the service start-up script. The tests should only use an existing container, shared between test classes.

Right now every StorageTests instance calls CreateContainer, which builds a BlobContainerClient for "UseDevelopmentStorage=true" and "bcagent" and calls CreateIfNotExists. PrinterTests calls StorageTests.CreateContainer too. So container setup is spread across the test classes and runs again each time the tests build their client. Since scripts/start-services.sh already sets up the services, I want it to own the container. The tests then just point at the container.

I'll replace the helper with one internal static readonly Container field and add a comment saying the start script creates the container. PrinterTests uses that field instead of calling the helper. A BlobContainerClient can be shared between tests, so one instance is enough. The catch is that tests now fail if the start script has not run or has not created "bcagent". I should probably check that the script really creates it. No new test is needed. The existing upload and print tests should pass against a started environment.